The pivot table's grid shows captions and formatted values after the cell set is laid out, but the grid cells don't carry the ADOMD members or cells behind them. Tooltips, cell notes, calculated-member editing and other table features need the underlying member of a header or the cell of a value. Each grid cell should expose that object so these features can read it.

Today DisplayCellSet writes only text into the grid. Column tuple members go into the fixed header rows, row tuple members into the fixed header columns, the row levels' names into the corner, and each cell's FormattedValue (or its Value when that is empty) where they meet. Nothing ties a grid position back to its Member or Cell. The other members of AdomdPivotTable, such as the tooltip and cell-note code, are meant to read from the grid and so have nothing to work with. I'll call SetUserData alongside each assignment: the Member for every header cell and the Cell for every data cell. Rebuilding from captions or re-querying mvarCellSet by position would duplicate the layout math and break once positions shift. The corner captions stay plain text.

Those readers should count header rows and columns from Rows.Fixed and Cols.Fixed instead of ColumnMemberCount and RowMemberCount, and the tooltip should check mvarCellSet. The calculated-member edit call now passes PivotTableOperations.CalculatedMember_Edit. The test should pin down that a row header returns its Member (caption "2024"), a column header the measure member "Sales Amount", and a data cell the Cell whose Value is 41212.